When the complaint output is generated from Preview, the PDF and XML files are written but the user gets no "Report Generated" confirmation, so there is no sign the output worked. A confirmation should appear once the report is written, including when the vehicle make is empty.

Today this test scripts two answers around btnPreview. A No reply goes to the question raised when the make is empty, and clicking btnStay handles dlgTaskSelection. Nothing in between expects a confirmation. The form code should show a "Report Generated" message after the PDF and XML are written and before the task selection dialog opens. Order matters, because Ui.Answer probably consumes replies in sequence. The OK reply therefore has to sit between the No reply and the dlgTaskSelection handler. Otherwise the scripted answers misalign and the test hangs or fails.

The test should pin down that "Report Generated" is the last entry in Ui.Seen. I infer Seen records message texts and not the task selection dialog. It should keep the existing checks that the -Chg01 PDF exists and that the XML holds an empty VehMake and the closing CriminalComplaint tag. That shows the message follows a complete write. The message should probably not appear when output is aborted or fails. Other tests that click Preview probably need the same extra OK reply, and I still need to check them.